The MainViewModel partial class is split between the dorsarix.ViewModels and yaanp.ViewModels namespaces, so its pieces don't combine into one class and the view model doesn't build as a whole. All parts should live in yaanp.ViewModels and resolve their dependencies from the yaanp namespaces.

Today this part of MainViewModel is declared in dorsarix.ViewModels and imports dorsarix.FunctionDialogs, dorsarix.Functions and dorsarix.Models. At least one other part is already in yaanp.ViewModels, so C# treats them as two different classes rather than one partial type. I'll move this file's namespace to yaanp.ViewModels and point the imports at yaanp.FunctionDialogs and yaanp.Models. I'll drop dorsarix.Functions because I believe nothing here still needs it, and the compiler will confirm that. The sibling parts get the same namespace change. The one declared as a plain "public class" has to become partial, or it will clash with the rest.

The Settings and UiUtilities aliases in this file still point at dorsarix.Models.Settings and dorsarix.UiUtilities.UiUtilities. I'm leaving them for now, but I still need to check that those types keep their dorsarix namespace after the wider rename. If they move, the aliases must follow. The same applies to the "using static dorsarix.DataStructures..." directive in another part. A good check is that the solution builds and that exactly one MainViewModel type exists, in yaanp.ViewModels, with members from every partial file.